The runner's header comment says vaguely that it does "the host's part that the main window does," but the main window now has its own NTRIP fields, Connect button and raw-log check box. The comment should state plainly which of the window's actions the runner mirrors, and which it adds, so readers can compare the two.

The header now says the runner takes host, port, mount point, credentials and the GGA interval from the arguments, turns the raw .rcm log on, connects, and runs the dispatcher while it prints the status text and polled bytes. That description fits a window that only showed bound texts. The window now starts its fields from an NtripProvider's defaults. Its Connect button hands them to the client and connects, and a check box turns the raw log on and off. So the comment should name those controls as the things the runner imitates. It also needs to say that polling bytes from the client is the runner's own addition, because the window has nothing that does it. Otherwise someone may think the window reads those bytes too.

This is a comment-only edit. The runner's behaviour stays the same, and so does the closing note about leaving a DispatcherFrame because of Mono's DispatcherTimer crash after InvokeShutdown. Nothing needs a new test. It is still worth checking that the runner hands over the same settings the window's NtripConnect passes, so the comparison holds.